The EF model configuration classes are named after development phases (Phase1cModell, Phase2Modell, Phase4Modell). Those names say nothing about which tables each class configures. Please rename them by what they model, so that OnModelCreating and the code using their constants are readable without knowing the project's phase history.

Today OnModelCreating calls Phase1cModell, Phase2Modell and Phase4Modell in turn, and its comment still says "Phase 1c (Schicht 7)". The classes model distinct things. The first covers Gespraech and Vorgang plus the legacy Auftraege table. The second holds the Branchen and Aufgaben constants. The third holds Wissenseintraege and Oeffnungszeiten. So I name them GespraecheUndVorgaengeModell, VorlagenModell and WissenModell, and I drop the phase reference from the comment.

I keep the call order unchanged, because each Konfigurieren still runs in the same sequence and the model stays identical. That means no migration should be needed. Every caller has to follow the rename. The branch store's use of Phase2Modell.Gewaehlt is one example, and I still need to search for others. I'm also renaming Phase1cSchema to Sollschema along the way. A test should check that the built model and the schema check behave exactly as before.